The validation helpers on AppState have names that say the opposite of what they return. The string-length check and the two numeric limit checks return true when a value is invalid, yet their names read like "this is valid" or "this is within the limit". Every caller in the product editing classes therefore looks like it rejects good input, and anyone reading or extending the validation is likely to get a condition backwards. I want the helpers and every call to them to read the way they behave, with no change to which inputs are accepted or to any message shown.

In this file, two product editing classes expose validation through an Error property and a per-column indexer. Error returns "输入的数据不完整！" as soon as any check on pd_编号, pd_商品名称, pd_单价 and, in the first class, pd_可用次数 and pd_积分 returns true. The indexer returns a field-specific message such as "商品名称不能为空！" or "编号不能为空！" for the matching column. The checks are IsValidLength for the strings, IsAmountWithinLimit for the price and IsIdWithinLimit for the two integer counts.

The problem is only the names. IsValidLength returns true for null, empty, or text longer than 255 characters, so it really answers "is this invalid". IsAmountWithinLimit returns true only when the amount is greater than 999999, and IsIdWithinLimit does the same for an int. A reader sees "if valid, return an error", which looks like a bug even though the code behaves as intended. IsIdWithinLimit is also misleading here because the values it checks in this file are a usage count and points, not ids.

I could flip each helper to return the positive sense and negate every call site. That touches the logic in dozens of places across several classes, and one missed negation would silently flip a validation. Renaming keeps every body and every condition as it is and only makes the words match the behavior, so I am renaming. The string check becomes IsEmptyOrTooLong, the decimal check IsAmountOverLimit, and the int check IsCountOverLimit. The nullable-friendly string variant, IsValidLengthOrNull, becomes IsTooLong, because it returns true only for non-null text over 255 characters. This file does not call that one, but other callers do. In AppState, the decimal comparison can drop the explicit new decimal(999999) for the literal 999999. That is the same value, so behavior does not change.

The edge cases should come through unchanged, and I want to confirm each one. A null or empty pd_编号 or pd_商品名称 still fails, and so does one longer than 255 characters. A price of exactly 999999 passes and anything above it fails. The same boundary applies to pd_可用次数 and pd_积分. Zero and negative numbers are not rejected by these helpers, and that stays so. The messages and the order of checks in Error do not change. Neither does the smaller set of fields the second class checks.

Because the old names disappear from AppState, every caller has to move in the same step or the build breaks. That includes the member class with the vip_ fields, the level class checking p_等级名称 and p_消费基数, and the sale record checking sl_消费金额, sl_本次积分, sl_打折折扣 and sl_消费备注. Any remaining caller still needs a search before I am done. In the member and sale classes the optional text fields must map to IsTooLong, not IsEmptyOrTooLong, so that null is still accepted there.

A test should pin the helper boundaries directly. IsEmptyOrTooLong should return true for null, for an empty string and for 256 characters, and false for 255. IsTooLong should return false for null and for 255 characters, and true for 256. Both numeric checks should return false at 999999 and true just above it. At the class level, a fully valid product should give null from Error and from each column. Clearing the name or pushing the price past the limit should bring back exactly the messages used today.